The ClientStation framework (012) refers to time zones by names that our time zone enum does not have, such as names for India, Moscow or UK time. Code written against those names cannot use this enum. Every framework name should work here and mean the same zone the enum already defines, so no wire value changes.

The enum gives each zone one numeric value. Among them are Atlantic = 130, America_La_Paz = 147, Asia_Kolkata = 256 and Azores = 298, which is the last member and has no trailing comma. The framework uses its own wording for the same zones. I map each of its names onto an existing member as an alias, for example IndiaTime = Asia_Kolkata, MoscowTime = RussiaZone2 and GreenwichTime = Utc. I don't give them new numbers. The numbers are what travel between client and server, so a new value for a zone we already have would split one zone into two. Several targets, such as GMTPlus8, GMTPlus3 and GMTPlus10, are fixed-offset members. I still need to check each mapping against the zone the framework means. I also keep the framework's spellings exactly, odd ones included, because callers match on those spellings.

Aliases have one catch. When two names share a value, ToString and any name-based serialization may return either name, so I need to check that nothing relies on getting the original name back. A block under the same comment goes into related enums in this namespace and in Dalneza.Mits2.Communication, though in several of them some names get values of their own. A test should check that each alias equals its target, that Enum.Parse accepts every new name, and that no existing value has changed.